The rich-text element no longer builds against the rest of the library. Shared pieces it depends on now use new names: the XML persistence members every element overrides, the interface that actions are serialized through, and the font type that the text-measuring and drawing helpers expect. As a result, its overrides no longer match the base class, and unqualified font references no longer clearly mean the GDI+ font. The element should compile again and behave exactly as before: the same rendering, and the same XML written and read, including its actions.

This element renders styled text lines. It builds a private font collection per line, creates a font from it, fills a background when the line's BackColor is not transparent, and draws glyphs from a baseline. PrintPostScriptText subtracts the ascent to get the top-left point that DrawString expects. MeasureText adds letter spacing to the measured width, and GetPostScriptLineHeight computes the ascent from the em height and the cell ascent. All of these take or hold a variable typed simply as Font. The element also serializes itself through ToXmlElement and LoadFromXml, and it casts each action to IXmlPersistable to write it out or call SetXml on it.

The surrounding library has moved on. Other elements now override ToXml, where one of them previously used SaveToXml, so the base class has probably settled on ToXml and LoadXml as the abstract persistence pair. My overrides named ToXmlElement and LoadFromXml then have nothing to override and will not compile. The action interface appears to be IXmlHolder now. The same shift shows elsewhere: DPI helpers are called on ImageLoader instead of DpiScaler, measuring and drawing helpers on ImageEffects instead of MathUtil, and the warp enum is WarpShape. The other elements assign `this.Font.Size`, which the GDI+ font does not allow, so the library clearly has its own Font type. Within this namespace, a bare Font is probably no longer the GDI+ class, or is ambiguous with it. Every place here that builds a font from a PrivateFontCollection, or hands one to Graphics, needs the GDI+ type.

My fix is to qualify those declarations as Drawing.Font rather than rename the library type or add a using alias. An alias would change lookup for the whole file and could capture references that really do mean the library's font. Qualifying keeps each site explicit. I still need to check how Drawing resolves at the top of this file, because it must land on the GDI+ namespace. Affected sites include the working font in the layout loop, the per-line font inside the using block, and the parameters of MeasureText, both PrintPostScriptText overloads, and GetPostScriptLineHeight. I shouldn't miss a local or lambda parameter either, because a single leftover bare Font would either fail to build or silently bind to the wrong type.

For persistence, I rename the two overrides to ToXml and LoadXml and keep their bodies untouched. That keeps several behaviours the same. Dpi and Visible are written only when they differ from the defaults, and loading keeps the current values when those attributes are absent. Actions are read only from the first child node and appended to any existing ones. Actions are created by node name via Action.CreateByName and skipped when that returns null. The loop variable and the cast change to IXmlHolder. I should search the project for callers that still call ToXmlElement or LoadFromXml on this element type directly, since they would break too.

Edge cases worth keeping in mind: an element with zero actions must not emit an actions node, and that count check stays as it is. An unknown action node name must still be ignored without throwing. The string table keys for element names stay the same, so files saved previously should still load.

Tests should pin down a round trip through ToXml and LoadXml with a couple of actions, confirming that the count and order survive. They should check that Dpi and Visible are omitted at their defaults and restored when present. A rendering check should compare line height and measured width for a known font and letter spacing, so the type qualification provably changes nothing about how text is measured or drawn.